When I load a file in the send-from-file view that has headers but no data rows, it is refused with a message. But the previous preview's underlying table is still replaced by the empty one. The on-screen preview and the data later actions use then disagree. Refusing a file should leave the previous table fully intact.

Right now the load handler awaits SheetTable.Parse on a background task and assigns the result straight into _table. If parsing throws, the assignment never happens, so the earlier table survives, which is what the comment promises. The empty-data check, though, runs after the assignment. When Headers.Count or Rows.Count is zero, we show the "no data" message and return, but _table already holds the empty table. Meanwhile BuildTableUi, BuildVarMenu and UpdateCount never run. So the old grid stays visible while anything reading _table sees nothing.

The fix is to parse into a local, validate the local, and commit to _table only once it passes, right before rebuilding the UI. That keeps assignment and UI rebuild together. I could instead restore the old value on failure, but validating first is simpler. _path.Text is still set before parsing, which I'm leaving alone. A test should load a valid file, then a headers-only file, and confirm _table is still the first one.